The method on HeroTeamUI that returns a building's icon sprite name for hero cards is misspelled "GetBuidlingImgStrFromType". The misspelling makes the API harder to find and search for. It should be spelled correctly, with hero card callers following it and behaviour left unchanged.

HeroTeamUI exposes GetBuidlingImgStrFromType, which just concatenates "Icon_Building_" with the PlacementEnum value. HeroCard calls it in two places. One is when the hero is a party member, passing kCastle. The other is when town_object_seq is positive, passing the type resolved through HeroInven.GetTypeFromBuildingUid. The typo in "Building" is the only problem. The logic is fine.

I'll rename the method outright to GetBuildingImgStrFromType and update both HeroCard call sites. I could instead keep the old name as an obsolete forwarding wrapper. Since this is a public method on a MonoBehaviour-based UI class inside the project, not a published API, a clean rename is probably simpler. The compiler will flag any caller I miss. I still need to search the whole project for other references, including any string-based invocations such as SendMessage or reflection, which the compiler would not catch. There's no behavioural change, so a successful build is the main check. If there is a test, it should confirm that the returned string for kCastle is still "Icon_Building_" plus the enum name.